The test helper that answers device-add refusals ties how many messages it expects to how many texts it is given. Because AddDevice shows the text of whichever refusal is latest when the box appears, a message can carry any of the possible texts. So callers repeat the same string just to reach the right number of messages. That makes the calls long and suggests a fixed order that does not exist. I want each test to say how many refusals it expects and, separately, which texts are acceptable, with each text listed only once.

Right now AnswerRefusals takes a params array of strings and walks it with foreach. Each pass answers one message box found by "зону" and asserts that its text contains any one of the given refusals. The loop variable itself is never compared with the text. Each string in the array only adds one more expected message. So the array carries two separate facts, the number of messages and the allowed texts, and mixes them together. The fire-zone call lists "В пожарную зону можно поместить только пожарные устройства" twice plus the annunciator text to get three answers. The notification-zone call lists "В зону оповещения можно добавлять только оповещатели" three times.

The doc comment already explains why order cannot be relied on: AddDevice shows the text of the refusal that is latest at display time, so every message has the text of one of them but not a predictable one. Given that, matching each message against a specific element would be wrong, and the current loop rightly does not try. The clean fix is to separate the two facts. I'll add an explicit int count as the first parameter, loop count times, and keep the params array purely as the set of acceptable texts. I considered deriving the count from the distinct texts, but that does not fit the fire-zone case, where three refusals come from only two distinct texts. Another option is passing pairs of counts per text, but that implies the very per-text ordering and attribution the display behaviour does not guarantee. A single total plus a set of texts matches what the app actually promises.

The callers then become simple to read. The security-zone case becomes count 2 with its two texts. The fire-zone case becomes count 3 with two texts. The notification case becomes count 3 with one text. The doc comment needs rewording to say the helper answers count refusals, not one per argument. The assertion inside the loop stays the same: each answered message must contain one of the allowed texts, and the "зону" lookup is unchanged. If count and the real number of messages disagree, the test should still fail the way it does today when the array length is wrong. That is worth keeping, because it is the part that actually checks how many devices were refused.

Nothing else in this file should need to change. The assertions that follow, on NumberZone and on GetDeviceNoDelete().Count equal to 2, stay as they are. They still pin down that the refused devices did not land in the wrong zone. The companion test file is getting a similar small tidy-up, pulling repeated line-value reading into one helper, so this fits the same cleanup.